Creating a client's card profile from the Payment tab of the client profile form registers the card even when the payment gateway declines it. The client ends up with a stored token for a card the processor refused, and the user gets no sign that anything went wrong. A declined card should not be registered: the client should keep no token, no token row should be written, and the form should show the gateway's own decline message. An approved card should still be registered as it is today, with its authorisation stored as the client's token.

Client.CreateClientProfile sends an authorisation request without an amount through Submit and gets back a DataRow. Nothing then looks at the outcome. It goes straight on to set CreditCardHolder, the address line and CCPostCode, and the summary says the order number then becomes the client's token. So a declined authorisation is treated exactly like an approved one. The fix is to wrap the row in a CreditCardPaymentResult right after Submit. If ResultCode is anything other than Approved, it throws an ApplicationException carrying MerchantErrorMsg, before any of the client's card fields or token are touched.

I throw rather than return a flag because the form's OK handler can probably show an exception's message directly. A flag would also force every caller to remember to check it. Using MerchantErrorMsg means the user sees the gateway's wording and not a generic message. The check sits before any field assignment, so a decline leaves the Client object unchanged as well as the token table. The Submit call itself still records the payment attempt, which is why the test clean-up removes rows from the payment and payment-queue tables. The form's handling of the exception still needs a look to confirm it displays the message and keeps the dialog open.

The test has to pin down both sides with the same card number, using the gateway test service whose base address comes from the PaymentGatewayService app setting. First, with card 4000000000000817 declined, CreateClientProfile must throw with the message "Do not honour". HasToken must be false, and tblClientCreditCardToken must hold no row for TJ081TSYD01. Then I tell the gateway to approve that card, call CreateClientProfile again, and check that HasToken is true. The Finally block must send a DELETE to reset the gateway's approval for that card before cleaning up, so later runs and other tests still see the decline.